The tests that drive MFB0015 dialogs each reach into private designer fields with their own small reflection helpers: one flavour in the issue/bulk tests, another in the BOM tests, and the rest borrow whichever is nearby. The lookups drift apart in which fields they can see. I want one shared way for any test to read a field of the page or of a dialog, so the helpers stop multiplying.

Today `PageHost.Field<T>(name)` reads fields from the MFB0015 page only. `IssueBulkTests.F` reads instance non-public fields of any object. `BomTests.Get` does the same but also matches public fields. This test file calls `F<L_Date_Date>`, `F<L_Combo>` and `F<FlexGrid>` on dialogs, so it depends on the helper in `IssueBulkTests`. I make the page-only lookup general: a static `PageHost.Field<T>(owner, name)` that searches instance fields, public and non-public, on the owner's own type. The instance overload delegates to it with `Page`. Keeping it on `PageHost` fits, because every test already uses that class. Then I delete `F` and `Get` and point every call at the new method, here and in the other test files.

One thing to watch is that `GetField` does not return private fields declared on base classes of the runtime type. A private field declared on a base class of the dialog will probably come back null and fail on the cast or the call. That was already true of both old helpers, so nothing changes there. Widening the flags to include public fields cannot break existing lookups. The tests already exercise this path: period, combo, grid selection and apply should behave exactly as before.